The web service classes (WebService, WebServiceOperation, WebServiceFaultCatch and the two choice groups) describe their XML layout with enum member names that the runtime's metadata types no longer use. The rest of the XPDL namespace is moving to one vocabulary for element kinds, group kinds and string conversions, and these classes are out of step with it. They need to compile against the current library and read and write web service definitions exactly as before: same element order, same attributes, same whitespace handling. Otherwise no XPDL package that contains a web service implementation can be loaded or saved.

Each of these classes builds its metadata in a static constructor. It sets a ParentElementInfo, an ElementInfo array that lists child elements in sequence order, and an AttributeInfo array. The serializer walks these tables by reflection over the public property names. Right now the tables tag ordinary child elements with XmlObjectBase.XmlElementType.Cls, tag the embedded choice groups with XmlElementType.Choice, and give string attributes Conversions.ConversionType.StringDatatype. The sibling classes being brought in line use a different set of names. For element kind it is Element for real XML elements, Group or PseudoElement for choice wrappers that have no tag of their own, and type_string for string conversion. Group kinds are plainly Sequence and Choice. So the names used here are probably not members of the current enums at all, and that is the reason to touch this code.

The fix is a rename inside the metadata only. Every real element becomes XmlElementType.Element. That covers the parents WebService, WebServiceOperation and WebServiceFaultCatch, and the children WebServiceOperation, WebServiceFaultCatch, Message, BlockActivity and TransitionRef. The attributes InputMsgName, OutputMsgName, OperationName and FaultName switch to ConversionType.type_string. The group-type arguments (Sequence for the three element classes, Choice for WebServiceFaultCatch_Choice) already match the target vocabulary, so they stay as they are.

The choice wrappers need more thought, because the code around them offers two options. SubFlow tags its optional choice as PseudoElement. Application tags its mandatory Application_Choice as Group, with the choice's own parent info as Choice/Group. WebServiceFaultCatch_Choice and WebServiceOperation_Choice are both mandatory (ElementInfoSeqClsMnd with an empty namespace), so they fit the Application shape best. I use Group both for the reference from the owning sequence and for WebServiceFaultCatch_Choice's own ParentElementInfo. I'm not using TypeDeclaration as the model: there the choice reference becomes Element, and copying that here would make the serializer look for a literal WebServiceFaultCatch_Choice tag. The static constructor of WebServiceOperation_Choice probably needs the same Choice/Group treatment and still needs a look.

Some things must not move. Element order stays the same: operation, then fault catches, then AnyElement, and Message, then the choice, then AnyElement. The IsValid* property pairing on OutputMsgName and FaultName stays, and so does the absence of one on InputMsgName and OperationName. Whitespace rules stay (Preserve, with Collapse for FaultName), as do the empty PrimitiveRestrictions and the ##other any-attribute wildcard. The comment in WebServiceFaultCatch says the choice is "described as a Choice type". After the rename that reads slightly off and is worth rewording. The odd local ms_attributeInfo2 in WebServiceFaultCatch_Choice is not part of this rename, so I leave it as is.

Other files in the namespace are getting the same treatment: Application, TypeDeclaration and SubFlow, and probably more. Any remaining use of Cls, Choice as an element type, StringDatatype, cfString, ChoiceGroup, SequenceGroup, Normal or Embedded needs the same mapping, so a search across the project is worth doing before calling this done.

A test should first confirm that the assembly builds. It should then round-trip a WebService element that has an operation choice, two fault catches (one with a BlockActivity, one with a TransitionRef) and the optional Message. It needs to check that element order is kept, that OutputMsgName and FaultName report presence through their IsValid flags, that InputMsgName keeps surrounding whitespace while FaultName is collapsed, and that the choice wrappers never show up as tags of their own in the output.